The generated controller files in the AlraBex MVC test projects, ViewElements, Vortaltests and ActionsTests among them, pull in many using directives for namespaces they never reference, such as Logging, Reflection, Validation, Web and a resource alias. This clutter hides what each controller really depends on, produces IDE and analyzer noise, and couples the files to assemblies they do not need. The files should keep only the imports they actually use, and behaviour should not change.

This generated controller in the AlraBex.Mvc.ViewElements.Controllers.Generated namespace opens with a long block of imports. Many of them are probably leftovers from a template: the Resx alias for TextBoxPlaceHolderTests resources, CommonTypes, Expressions, Extensions, Logging, Reflection, ServiceModel, Validation, Web, Actions.Events, ViewElements.Actions, MvcLib.MD and ViewElements.Behaviors. I plan to strip every directive the body does not resolve through. I'll keep System.Web, System.Web.Mvc, the local Models and ViewElements, Common, Helpers, Services.Contracts, and the MvcLib Controllers, ViewElements, Expressions, Models, TreeModel and Elements namespaces. I'll apply the same pruning to the sibling generated controllers in Vortaltests and ActionsTests, so the set stays consistent.

I'm removing imports rather than adding suppression pragmas or an editorconfig rule, because the warnings point at real noise. The main risk is an extension method or an unqualified type that resolves only through one of the dropped namespaces, and that would fail to compile. The Resx alias also has to be unused before I drop it, so I'll search for Resx. in the file. Since the files are generated, the template still needs a look, or the directives will come back on the next regeneration. The tests are a clean build with no new errors or ambiguous-reference warnings, and the existing controller tests passing unchanged.